The ad event handlers in VideoScript are subscribed when the component starts and are never unsubscribed. When the VideoScript object is destroyed and a new one is created, for example on a scene reload, the old instance's handlers stay attached to IronSourceEvents alongside the new ones. One ad event then runs the same logic more than once, and calls can land on a destroyed component. A banner click, for instance, should change the paused state exactly once. After a VideoScript is replaced, each IronSource event should reach only the live instance.

In Start, VideoScript attaches handlers to every IronSourceEvents event it cares about: the rewarded video events, the interstitial events and the banner events. Nothing detaches them, and the doc comment on Start admits it: "Subscriptions are added in Start and never removed, so each new instance adds another handler." IronSourceEvents is static, so its invocation lists outlive the component. The cause is plain: a destroyed instance leaves its delegates behind. When a new VideoScript starts, an event such as onBannerAdClickedEvent invokes both the stale handler and the fresh one. Each handler touches UserData, so state like PausedCount is changed twice.

I will give VideoScript an OnDestroy that removes exactly the handlers Start adds, using the same method groups. I will also rewrite the comment to say the subscriptions are removed in OnDestroy. I considered pairing OnEnable with OnDisable instead. That would also detach handlers while the object is inactive, which changes behaviour in a way nobody asked for, since ads could close or reward while it is disabled. A static guard that subscribes only once is another option, but it would leave the handlers bound to the first instance even after it is destroyed. Mirroring Start with OnDestroy keeps the lifetime of the subscriptions equal to the lifetime of the component.

Removing a method-group delegate works because delegates compare equal on target and method, so the new instance's handlers are untouched. If the object is destroyed before Start runs, removing a delegate that was never added is a no-op. The removal list has to match Start one for one. I need to check Start's actual names, such as InterstitialAdShowFailEvent for onInterstitialAdShowFailedEvent, and copy them rather than guess. I also need to confirm that all of Start's subscriptions, not only the ones near the end, appear in OnDestroy.

The boot test should already fire onBannerAdClickedEvent once and see PausedCount at 1. It should then destroy the VideoScript object, let a frame pass, create a new one with AddComponent and let Start run. Firing the click again should leave PausedCount at 0, which is what a single live handler produces. A leftover handler from the destroyed instance would run as well and change that result.